Removing HD artwork from a frame while an artwork draft is pending does not reliably work. The frame gets looked up before the draft is committed, and committing replaces that frame object. The HD artwork should actually disappear from the frame being shown, as a single recorded change.

RemoveHdArtwork currently fetches the frame through OwnedShownFrame, checks that it and its Hd exist, and only then calls CommitArtworkDraft before nulling Hd. Committing the draft swaps in a new frame object, so the reference already held is probably stale. The Hd = null then lands on an object the pack no longer uses, while Changed and ShowFrame(true) run as if the removal happened. The fix is to commit the draft first and read the frame afterwards. That keeps the removal as the only change recorded after the draft, which was the reason for committing first at all.

One side effect is that the null checks now look at the committed frame. If the draft itself sets or clears Hd, the early return follows the real state. A test should edit a draft on a frame that has HD artwork, remove the HD artwork, and check that the frame in the pack has no Hd while its Classic pixels remain.